When a managed folder's path is changed with file shifting enabled, a failure to update the facade path is silently ignored and the change is treated as successful. Separately, the copy loop can fail to skip the new folder when it sits inside the old one, because differences in casing, trailing separators or relative form defeat the path comparison. Both failures should be caught: the error reported and the recursion avoided.

In the shiftFiles branch, the call to MyChangeFolderPath discards its return value, and the comment there says outright that a failure is not reported through ret. So the caller sees success even when the facade path was never updated, and the later steps run on a half-changed state. I'll assign the result to ret and, on anything other than ResultCode.SUCCESS, jump to the existing PostProcess label so cleanup stays in one place. That follows the flow the method already uses instead of adding a new early return. Whether the else branch needs the same treatment still needs a look.

In the copy loop, the skip test `folder == newFolderPath` is a plain string equality. It misses the new folder when the two strings differ only in case, a trailing separator, or relative versus full form, and then the loop copies the target into itself. I'll compare both after Path.GetFullPath and TrimEnd of the directory separator, using OrdinalIgnoreCase because the file system is probably case-insensitive. Tests should check that a failing MyChangeFolderPath makes the operation return that code, and that a nested target given with a different case or a trailing slash is skipped.